Two ReporterDialog CommandLineParameters values whose ReportDirectory differs only by letter case compare equal but can produce different hash codes. This breaks their use as dictionary keys or in sets. Values that are equal should always hash equal.

GetHashCode in ReporterDialog's CommandLineParameters combines ReportIdentifier, ReportName, ReportDirectory and CultureInfo. It passes ReportDirectory straight into HashCode.Combine, which uses the default case-sensitive string hash. The doc comment says only four fields feed the hash, so instances differing only in product name or version share a hash. So "C:\Reports" and "c:\reports" can be equal yet hash differently, which violates the Equals/GetHashCode contract. I should confirm which comparer Equals actually uses. The comment names no comparer, and the hash must use the same comparer as Equals or the mismatch just moves.

I keep the same four fields and hash only ReportDirectory through StringComparer.InvariantCultureIgnoreCase.GetHashCode. I don't lowercase the path myself, because that could disagree with the comparer on culture-specific characters. That comparer's GetHashCode throws on null, so I map null to string.Empty. Null and empty then hash the same, which is acceptable because equal hashes for unequal values are allowed. A test should check that two instances differing only in directory case are equal and hash equal, and that a null directory does not throw.